In the cube window, picking how a level's title is shown (code, designation, and so on) from the context menu does nothing lasting. The choice should stick to the category and be applied to that level every time the cube is rebuilt. Otherwise the user's display preference is lost.

The context menu of frmCube already routes its items to handlers such as MenuContextuel_Action_Trier, each reading its parameters from the item's tag. Title display has no handler of its own. If I set the level's display directly, that setting probably does not survive the next Cube_MiseAJour, because the levels are rebuilt from the category configuration. So I will store the choice where the rebuild reads it: the TitleDisplay of the dtCubeCategorieRow found in _dt_CatRef by the menu parameter's Categorie0. The construction code then passes it back to the level.

The handler casts sender.tag to sMenuCubeParam. The category lookup can fail, so I guard against Nothing. I refresh only when DoubleEffet is false, which probably follows the convention of the other actions where a paired action handles the refresh. I still need to check that the menu builder attaches this handler with TitleDisplay filled in, and that the cube construction really reads the category's TitleDisplay. A test should change the display, rebuild the cube, and confirm the level still shows the chosen title.